Scripts using the ragdoll wrapper cannot find out which body parts a ragdoll has. They also always have to pass the capsule flag to ActivateRagdoll, even though most callers want to keep the capsule. Scripts need to enumerate a ragdoll's body part IDs, for example to detach or inspect individual parts. Activating a ragdoll should also need no argument in the common case.

The ragdoll wrapper holds a native pointer, m_NativeRagdoll. It exposes activation and DetachBodypart, which takes an entity handle. There is no way to get the set of body parts from script, so a caller has no IDs to pass to detach. I'll add a method that calls a native Ragdoll_GetBodyPartIDs and returns a List<int>. That means adding System.Collections.Generic. The interop binding needs a look to confirm it really marshals a managed List<int>. If it doesn't, the conversion belongs there, not in this wrapper. Like the other wrappers, I call GC.KeepAlive(this) after the native call so the object outlives the pointer use.

For ActivateRagdoll, I'll default destroycapsulealso to false. Existing callers that pass the flag are unaffected. Tests should check that a ragdoll returns the expected number of part IDs. They should check that an ID taken from the list can be detached. They should also check that calling ActivateRagdoll() with no argument leaves the capsule in place.